When the timetable is locked, the edit handlers in this form must show a centred "Lịch học đã bị khóa…" notice and refuse the change. This covers the weekday and period columns, the note column, and the week-change routine. Today the alignment argument in those notices is written with a partial `Drawing.` qualifier, which probably does not resolve as intended in this file, so the form cannot be trusted to build. The notices should compile unambiguously and keep the same text, icon, title and centred position. The lock guard should behave exactly as it does now.

There are four lock checks in this file, and each calls Thongbao with `Drawing.ContentAlignment.MiddleCenter` as the last argument. Two sit in the cell-change handler, for an empty "Thu" and an empty "Tiet". One sits in the "Ghi_chu" branch when the loader flag is set. The last is at the top of DoiTuan. After the message, each check leaves: Exit Sub in the handlers, and Return "" in DoiTuan. That early exit is what stops skRoot.Thu or skRoot.Tiet from being set to -1 and stops the note or week change from going ahead.

The trouble is the bare `Drawing` prefix. VB resolves it through the enclosing namespaces and the file's imports. In this file it probably reaches something other than System.Drawing, or it is ambiguous, so ContentAlignment is not found. The drag-drop handler in another partial file still uses the short form. So whatever makes it ambiguous is probably local to this file's imports or namespace context, though I still need to confirm that file builds as it is.

I could add `Imports System.Drawing` at the top, or an import alias. But a blanket import brings in Point, Size, Color and similar names, and those could clash with other libraries this form probably uses, such as DevExpress. An alias adds a name that readers have to look up. Writing out `System.Drawing.ContentAlignment.MiddleCenter` at each of the four calls is explicit, touches nothing else, and always resolves. There are only four sites, so repeating the full qualifier costs little.

Nothing about behaviour should move. The message strings, MsgBoxStyle.Information, the "Thông báo" title and the centred alignment all stay as they are. The Exit Sub and Return "" after each notice also stay, so a locked timetable is still refused at the same points.

A test should first confirm the form compiles. With Locked set to True, it should then clear the Thu or Tiet cell and check three things: the notice appears, skRoot.Thu or skRoot.Tiet keeps its old value, and the handler returns early. It should also check that DoiTuan returns an empty string and that an edit to Ghi_chu while the loader is active is refused. With Locked set to False, these paths should run as before.